The UiHelper class names its methods inconsistently. Some are `Ask...`, some `Show...`, some `ShowDialog...`, and similar operations have unrelated names, such as `ParseCurrency` alongside `ParsePercentage`. That makes the helpers hard to find and easy to misuse. The API should use one consistent naming scheme, every form should call the renamed helpers, and user-visible behaviour must not change.

In the accounts form's description validation, the code walks every account row. It skips deleted rows via `UiHelper.IsDeleted` and skips the row being edited. It compares descriptions case-insensitively and cancels on a duplicate. When an existing account has transactions, it prompts with `UiHelper.AskQuestion` using OKCancel and cancels if the user picks Cancel. Nothing here is broken. The issue is naming: `IsDeleted` doesn't say it checks a row, and `AskQuestion` breaks the `Show...` pattern that `ShowMessage` already follows in this same block. UiHelper is being renamed as a whole, so this form only needs its call sites updated, to `IsRowDeleted` and `ShowQuestion`.

I'll rename rather than add aliases alongside the old names. Aliases would leave two ways to do everything, which is the confusion I'm trying to remove. Because the old names go away, the compiler will flag every caller I miss. MainForm's license prompts, ConnectionSettingsForm's message, dialog and resource-file calls, and ReturnManagementForm's parsing and formatting helpers all have to move at the same time. Other forms probably need a look too. Arguments and return values stay exactly as they are, so the only risk is a rename that also changes semantics, such as a merged overload that behaves differently. A check should confirm that duplicate detection still ignores deleted rows and the edited row, and that choosing Cancel still cancels the edit.